When a user edits a cell in the report grid that is bound to a float, double, DateTime or bool column and types text that does not parse, the commit throws an exception. Bad input should instead be quietly rejected: the edit is dropped and the underlying DataTable stays as it was, with no exception surfacing from the grid while the user is typing values.

Right now the commit handler picks a parse by the DataTable column's DataType. For float, double, DateTime and bool it calls the type's Parse on e.Style.FormattedText, using the current culture. Anything else gets the text as is. Parse throws on text it cannot read, so a stray letter in a numeric cell or a malformed date raises an exception out of the grid event. The table is left unchanged, but only because the write never runs. Below the branches there is already a guard that skips the write when res is null, which today only catches the fallback getting null text.

I'll switch each branch to TryParse and set res to the boxed value on success and null on failure. That reuses the existing null guard, so a failed parse simply drops the commit. I considered a try/catch around the whole block, but it would also swallow unrelated errors from the row and column mapping, and the null path is already there. The branch comments and the comment above the guard need rewording, since res can now be null for unparsable text too. Null FormattedText makes TryParse return false, which gives null and is dropped, where Parse threw. A test should check that "abc" in a double column, and "maybe" in a bool column, leave the cell's old value in place with no exception, that valid text is still stored, and that other column types still take the raw text.